The works-order tests check creation and the filtered search, but nothing verifies the works-order list view that users actually browse. That view could drop orders, show them in the wrong order, or lose the department name or requester's full name without any test failing. We want coverage that pins down what the list view returns for freshly created orders.

The existing test creates works orders for a requester in a department. It then loads SlWorksOrderCollection with the BySearchParameters filter and checks that only the in-creation order comes back. That exercises the service-layer object collection, not the query-object view in the QueryObjectCollections namespace. I'll extend the same test rather than write a new one, because the setup already has the requester, the department and the order numbers. I'll load SlQvWorksOrderCollection with a Page(-1) descriptor, probably meaning an unpaged request. I pass the requester's id, the department id and today's UTC date.

The assertions should pin three things. Both orders come back, in the order numbers[1] then numbers[0], which probably reflects a newest-first sort I should confirm. Each row's DepartmentName matches the department. Each row's RequestedByFullName equals the requester's first name plus " Fleet", which I assume is the surname the test helper gives. Comparing a tuple keeps the two joined fields in one check per row. The date argument is a possible flaky spot near midnight UTC, so it needs a look. The file also needs a using for the QueryObjectCollections namespace.